The tree view can prune childless nodes only through the existing leaf-node filter. Callers also need to hide, case by case, nodes that end up with no visible children, by their own rule. Root and server nodes must still always appear.

When the tree is built, each data node's children are processed first. If m_isLeafNodeFilter is on and the node is neither a leaf nor the root and has no surviving children, null is returned and the node is dropped. Apart from that filter, there is no way for a caller to say "this childless node is not wanted". I'm adding a settable predicate, LeafNodeAllowedCallback, that receives the UiTreeDataNode. It is checked only for nodes that are not structural (the isStructural flag, which probably covers root and server nodes) and that have zero children after filtering. A null callback means no restriction, so current behaviour is unchanged by default. I prefer a callback over more FilterItem options because the caller's rule may depend on state the tree does not know.

Tests should pin down four things. With no callback, output is the same as today. A callback returning false removes a childless non-structural node. Root and server nodes survive even when the callback rejects them. A parent whose only children were rejected itself becomes childless, so the callback also gets to judge that parent.